When config is read or written through these XML helpers, the stream returned by the source stays open after the XmlReader or XmlWriter is disposed. That leaks file handles and can lock config files for later reads or writes. Disposing the reader or writer should also close the stream it wraps.

Right now the read helper asks the source for a stream with s.Read(id). When it gets one, it wraps it with XmlReader.Create(stream) using default settings. The write helper builds an XmlWriter with custom settings: strict UTF-8 without BOM, four-space indent, no XML declaration. In both cases the stream is created here and never handed back to the caller except inside the reader or writer. But XmlReaderSettings.CloseInput and XmlWriterSettings.CloseOutput default to false, so disposing the wrapper leaves the stream open. Nobody else holds a reference to close it.

The direct fix is to set CloseInput = true on the reader and CloseOutput = true on the writer's existing settings. That way ownership passes to the wrapper. The alternative would be to return the stream too, or track it separately, which means changing the out parameters and every caller. The null-stream path does not change. A test should dispose the reader or writer and then check that the underlying stream is closed.